The project aliases the single UI facade type `IGameUI` under many names through global usings. `Common` is one of them and adds confusion. Retire the `Common` alias so callers refer to `IGameUI` directly, and keep every use site compiling.

In UIQuickMatch, the code gets the local networked user via `Common.GetLocalUser()`. It does this once to read the `UserGameModeFilter` and matchmaking tier, and again in `SetupQuickMatch` to reach the `TUUIConnectorClient`. `Common` is only a global using alias for `IGameUI`, alongside `CommonFunctions`, `CommonRefs`, `CommsUI` and others. Spelling out `IGameUI` at these call sites changes nothing at runtime.

I am dropping just the `Common` alias and leaving the other aliases for later. That keeps the scope small. Once the alias line is gone, any file still saying `Common.` fails to build, so the compiler finds every remaining call. Besides this file, I fix the `OpenUIPOSConfirmation` calls in UIRepairBay and UIRecomendationWindow. Other files may use `Common` too and still need a look, and a clean build confirms it. No behavioural test is needed beyond confirming quick match and the POS confirmation flows still work.